The directory forms pass their error string to the CSqlQuery select and delete calls by reference. That means each caller has to pre-initialise the string, and the message looks like something the caller feeds in. The error text should come back only as an output of the query, with callers such as the ED-type list and the new tests written to match.

Right now the type-message list fills BdsTypeMessage from CSqlQuery.TypeMessage_Select(DBNull.Value, ref VarStrErr). It deletes through TypeMessage_Delete(..., ref VarStrErr). On failure it puts "Помилка при видаленні з бази даних" in front of whatever came back. The same ref pattern is used in the agent, CA and status-message forms. The new test also calls TypeMessage_Select with out err. So the query methods are probably moving their error parameter to out, and every call site has to follow or it won't compile. A ref argument can't bind to an out parameter.

I'm keeping each call exactly as it is and only changing the keyword. Wrapping the old signature in overloads would keep the misleading ref contract alive. An edge case to check: the query methods must assign the error string on every path, including success, because out requires it. That way the prefixed message never picks up stale text. A test should check that selecting a known type returns its row after save and edit.